Thickening a sheet with the thicken command at its defaults (Distance 1, Thicken Into Solid) should give a closed manifold solid: the sheet and its offset joined by walls, with a volume of the sheet area times the distance. Today the result is only the sheet and its offset surfaces, not a closed solid.

The IwCrvOnSurf constructor always calls MakeNurbCurve, so it builds the NURBS approximation by evaluating the UV curve on the surface. IwFace.EdgeCurveOnClassify probably hands it a 3D edge curve instead of a UV curve, and that curve can't be evaluated as a UV parameter curve. This likely breaks classification once Thicken Into Solid joins the sheet to its offset. I don't want to change what EdgeCurveOnClassify passes, so I'll guard the constructor instead. It only approximates when pUVCurve.Dimension is 2, and since that caller never evaluates the object, skipping the approximation for a 3D curve costs nothing there. The summary comment should say this. Any other caller that passes a non-2D curve and then evaluates it still needs a look.

In ShellBrep, CloseShell now runs only when m_aShellFaces has entries. A sheet with no shell faces then gets the offset faces alone, and BrepThickenCmd does the joining. The test should run the thicken command on a 10 x 10 sheet. It should assert that a result is kept, that IsManifoldSolid is true, and that the volume equals 100.